The cost menu entry "Költség készítése" and the task-pane entries "Költség készítése" and "Bejövő számla rögzítése" do nothing when clicked. There is no way to record an invoice received from a supplier. Such an invoice carries the supplier's own number, so the program must not number it. The supplier is the seller and our own company is the buyer, and recording it must not change stock. It should use the invoice payment modes. Without this, costs cannot be entered in the program at all.

Today frmInvoiceEdit chooses what it makes from write-only flags that Load reads. IsOrder gives m_InvoiceType "ORDER". IsCarry gives "SZALKI" with the CARRY_SAVE printing type. With neither set, the form makes an outgoing "SZLAKI" invoice, and correction and English invoice change only the title. There is no incoming kind. When the document is saved, the invoice-number argument is a hard-coded empty string, because outgoing documents are numbered elsewhere. The main window's cost entries have no Click handler, so the menu has nowhere to go.

I will add a fourth kind rather than build a separate form. The partner, item grid, VAT totals and payment fields are the same for an invoice we receive. I am adding an IsInvoiceIn setter next to IsOrder and IsCarry. Load checks it after the order and carry branches and before correction and English invoice. It sets m_InvoiceType to "SZLABE", sets m_PrintingType to "INVOICE_IN_SAVE" and sets the title to "Bejövő számla rögzítése". frmReportViewer has to recognise that printing type and save a SZLABE document under it. How it treats seller and buyer, and how it leaves stock alone for this type, still needs a look on the save side. The form only passes the type through.

The supplier's number needs an input. I am adding labInvoiceNumber and txtInvoiceNumber to groupPartner, with MaxLength 50, both hidden by default. Load shows them only for an incoming invoice and sets AllowNull to false, which should make the number mandatory there. The save call then passes txtInvoiceNumber.Text where it passes "" today. For every other kind the box stays hidden and empty, so the value sent is the same empty string as before.

Two smaller rules in Load need updating. The payment-mode query picks "SZLAKI" only when the type is exactly "SZLAKI" and otherwise falls back to the order modes. Left alone, an incoming invoice would get order payment modes, so SZLABE must map to "SZLAKI" too. The Suspend button is already hidden for corrections and conversions, because the suspended list reopens a document without its origin. An incoming invoice should also be excluded, since that list probably does not show SZLABE documents. A parked one would become unreachable.

Outside the form, the main window needs one handler that creates frmInvoiceEdit, sets IsInvoiceIn and opens it. mnuCostEdit, expCostEdit and expMenuInvoiceInEdit all get wired to that handler, so every cost entry opens the same dialog. The form's comments describing m_InvoiceType and the public flags should also mention SZLABE and IsInvoiceIn.

A test should go through the real menu. It saves own-company data, creates a supplier and a product, clicks mnuCostEdit, fills the editor with four units, types a number such as "PN-2024/153" and triggers btnSave_Click. It should then find exactly one Invoice row with cType 'SZLABE' and check several things on that row. The number must be kept as typed. uSellerPartnerID and cSellerName must be the supplier, and cBuyerName must be our own company. The gross total must come out right: with the 27% rate, four units at 1000 give 5080. Finally, the product's stock must be the same after saving.